Across the control classes, calls carry casts that add nothing. Examples are passing `this` as `(Element)this` to `ControlUtils.LoadCustomPropName` and `LoadCustomCountName`, and writing `(Object)null` as the default in `args.GetValue`. Related spots use a bare `(Htmlayout.ElementState)0` where a named state reads better. These casts clutter `OnLoad` and make readers wonder whether the conversion matters. The wanted outcome is call sites that read naturally and behave exactly as they do now.

In this control's `OnLoad`, six `args.GetValue(..., (Object)null)` calls fill the search panel fields `warehouse_id`, `spec_no`, `provider_id`, `goods_no`, `brand_id` and `goods_name`. Then `ControlUtils.LoadCustomPropName((Element)this, ...)` loads the spec property headers, and `custom_price1`/`custom_price2` are appended from `prop7`/`prop8`. The control is already an `Element` subtype, so the upcast to `Element` changes nothing. I'm dropping it here and in the sibling controls that make the same call, and also in `LoadCustomCountName`. Before I drop `(Object)null`, I need to confirm that `GetValue` has no overload where a bare `null` becomes ambiguous or binds to a different signature. If only the object-default overload can take it, the call resolves the same way. Otherwise the cast has to stay.

Nothing about behaviour should move. The `Add` calls for the custom price keys stay as they are, and they still throw if the keys already exist. The `Xcall("attach2", ...)` wiring is also untouched. The other controls get the same treatment: replacing `(ElementState)0` with `STATE_NONE` (assuming that member's value is 0) and removing a redundant `IList` cast on a variable that is already typed that way. The main check is that everything compiles with identical overload resolution. A quick smoke test of opening these screens with and without prefilled args should show the same field values and headers as before.